In the handler for the room user list answer, the packet is decoded into a local called `roomList`, yet it holds a single room member, not a list. Next to `m_RoomUserList` that name reads as though a whole list arrives per packet, and it misleads anyone reading or maintaining the merge logic. The local should be named for what it is, with behaviour unchanged.

The handler creates one PTROOMUSERLIST, fills it from the buffer with PacketConverter.GetClassFromByte, then walks m_RoomUserList. If an entry with a matching szID exists, it copies isStatusPlay and the three mission counters onto that entry. Otherwise it appends the decoded object. Each packet therefore carries exactly one user, but the local is called roomList, and beside m_RoomUserList and the loop variable `info` that is confusing. I'll rename it to roomUser everywhere in this method.

Renaming the PTROOMUSERLIST type would be the fuller fix, but that type is probably shared with the packet definitions and other handlers, so it stays out of scope. This is a pure local rename: the matching rule, the fields copied, and the append when no match is found all stay exactly the same. Since the name is local to the method, nothing else needs to change. Any test should only confirm unchanged behaviour: a packet for a known ID updates that entry in place, and a packet for a new ID adds one entry.